Two things in the menu misbehave. When a level is won and a chest should be placed, the console says "There is no free chest places" for every occupied slot it passes, even when a later slot is free and takes the chest. When all four slots are full, it repeats the message once per slot. The message should appear exactly once, and only when no slot is free. Separately, card levels raised in the menu are lost after a restart. They should be saved immediately, so progress survives.

In ChestManager the placement loop walks chestStages. At the first slot whose stage is noChest it marks the slot chestPlaced and breaks. Every earlier slot falls into the else branch, which logs "There is no free chest places". So filling slot three logs the complaint twice before it succeeds, and a win with all four slots full logs it four times. The test currently only checks that the text appears somewhere, so it misses both problems. The smallest correct fix is to log in that branch only when the index is the last one. The loop breaks on a free slot, so reaching the last index through the else branch means every slot was full. If the last slot itself is free, the placing branch runs instead and nothing is logged. I prefer this to a separate "found" flag after the loop because it keeps the method's shape.

In GameInfo the level-up handler bumps cardLevels and logs "levelups", but nothing persists the result, so a restart reloads the old values. I'll call the card-level save routine right after the increments, inside the same key branch, so each press is written at once. It still needs checking that loading on startup reads the same data back.

For tests, I'll assert that the first three chest placements produce no complaint and that the full case produces exactly one line containing it. After a level-up and a restart, card 0 should read 1 and card 2 should read 0. Because restarts now keep more saved state, I'll also split the locked-card and closed-card picking check. The closed-card case will run on a fresh save and expect the default selection of 0, 1, 3, 10, so that state left by the earlier drag probably can't affect it.